When the ranking list is refreshed, a list with more than 50 entries runs past the rows that exist and breaks the refresh. A shorter list leaves rows from the previous data still showing below it. Refreshing should show only the current entries, with no stale rows and no out-of-range access.

On refresh, the else branch loops over the count of RankingDic[mType].list and indexes RankingItemList with that count. The comment says only 50 rows exist, so a longer list reads past the end of RankingItemList. If the new list is shorter than the previous one, the rows past its count are never touched and keep their old content. I could cap the loop at the lesser of the two counts, but the stale rows would still show. So I loop over RankingItemList instead. Rows with no matching entry get deactivated and skipped. Rows with an entry get reactivated before Show, since an earlier refresh may have hidden them.

Hiding rows leaves gaps in the layout, so I call grid.Reposition() after the loop. Computing myRank stays as it is. It still only finds the player among the shown entries, so an empty myRank still means "not shown." A test should refresh with a longer list, then a shorter one, and check how many rows are active. It should also refresh with more than 50 entries and check that nothing throws.